The PDF-to-Word conversion code is hard to follow because several variables have vague or numbered names. `word`, `word2`, `pdfFile1`, `m` and `wordtemp` say nothing about their role. One document is only ever used as an empty fallback, and another holds one 50-page part. The page progress handler also declares its percentage variable apart from where it is first set. Anyone debugging the split-and-convert flow has to trace each variable to understand it. The names should state each object's purpose. The conversion behaviour and output must stay exactly the same.

The converter runs in three passes. First it splits the selected pages of the source PDF into temporary PDFs of at most `maxPerFile` (50) pages each. Next it converts each part page by page into a .docx. Last it appends those .docx files into `resultWord`. Each pass uses its own set of locals, and their names hide what they do. `word` is created once at the start and never filled. Its only use is in the catch block, where it is saved into the stream when a single page fails to convert, so an empty document gets appended in that page's place. `word2` is the document each part is built up in; its children are cleared at the start of each iteration. `pdfFile1` is the PDF for one part, `m` is the memory stream that holds one converted page, and `wordtemp` is a part's saved .docx read back in during the last pass.

Nothing is broken in how this behaves. The trouble is that a reader has to follow each variable to learn its purpose. The numbered names `word2` and `pdfFile1` suggest a relation to `word` and `pdfFile` that isn't there. `word2` has nothing to do with `word`, and `pdfFile1` is a fresh document, not a copy of `pdfFile`. So I'll rename by role. `word` becomes `emptyWord`, because empty content is all it contributes. `word2` becomes `partWord`, and `pdfFile1` becomes `partPdf`, matching the "part" idea the split loop introduces. `m` becomes `pageStream`, since it carries exactly one page. `wordtemp` becomes `savedPartWord`, since it is a part's .docx loaded back from disk. I leave `tempWord`, `filePdf`, `pagePdf` and `resultWord` alone, because their names already say enough.

I also considered restructuring. I could replace the empty-document fallback with a flag, put `using` blocks around the streams, or reuse one Word document across the loops. Those would change behaviour or resource lifetimes, and this task is meant to be a pure readability change. Renaming keeps the Aspose calls, save options and cleanup order exactly as they are.

In `pdf2Word_OnPageStart`, `p` is declared as 0 and then overwritten two lines later, after the `Console.WriteLine`, before anything reads it. Declaring it where `GetStepPercentage` is called removes a dead assignment without changing the value. The `Console.WriteLine` call stays before the calculation, so log order is unchanged.

All of these are locals, so renaming them touches nothing outside the method. I still need to catch every use. `word2` appears in the child-removal enumerator, in `RemoveAllChildren`, in `AppendDocument` and in the final `Save`. `m` appears in both save paths, in the position reset, in the Document constructor and in close/dispose. One thing to watch is the `p` name. It is a `double` in the event handler and a `Page` inside the loops. Those are separate scopes, so I leave both as they are and avoid touching the loop's `Page p`.

There is no behaviour change to test, so the aim is regression coverage. A useful test converts a PDF of more than 50 pages with a page range set, which exercises both the split and the merge. It should check that the output page count and progress steps match what the current code produces. Another test should force one page to fail, to check that the empty-document fallback still inserts a blank section and conversion keeps going. A successful compile is the main guard against a missed rename.